When the app starts without a saved place, it loads the place and service in the background. If the user leaves for another app during that first load, or the server gives no answer for 30 seconds, the load just stops. The user comes back to a blank or stuck start screen with no error and no way to recover except killing the app. A first load cut short by leaving the app should start again on return. A load that times out should show the network error dialog with a retry that finishes loading.

Today MainNavActivity's ShowAsync creates a CancellationTokenSource that cancels itself after 30 seconds, and OnPause also cancels it. Both end up in the same OperationCanceledException handler, which simply returns, as the old comment says: "ends the load silently". Nothing restarts the load, and no dialog appears. The user has no way out. The fix belongs in the activity: OnPause notes that it paused, and the handler tells the two causes apart. A pause keeps a deferred call to ShowAsync that OnResume runs. A timeout falls through to the network error path, which already offers a retry. I could instead restart the load unconditionally in OnResume. That would reload even after a load had finished, so I keep only the one cancelled load and clear it once it runs. StartWithPlace also needs a guard, because GetServiceAsync can return null without network and the code then reads service.area. That case should show the same network error with retry.

This file holds the UI tests, and they need a server that accepts connections and never answers. Only then do the pause and timeout paths really happen. The helper stops the test backend and puts a TcpListener on its port. The listener keeps every accepted client open. The helper then clears PlaceId and Service, launches the activity, and waits until the app has connected before running the given step. Afterwards it stops the listener, starts Backend again on the same port, and closes the held clients. To leave the app and come back, the helper calls Activity's non-public PerformStop and PerformRestart on the top activity through reflection, on the main thread.

The test pins down two things. After the stop and restart, the Schedule tab shows with no dialog. A silent server held past 30 seconds shows the network title and message dialog with no HUD, and tapping retry then reaches the Schedule tab. The 31-second sleep makes this test slow, but it is the only way to cross the real timeout.